The panel edit dialog still depends on the old Bravatec_Net library. It derives from BravatecForm and casts its text boxes to bravatecTextBox, while the rest of the dialogs have moved to Cpl_Net. It should compile and run against Cpl_Net like the others, so the project depends on only one form library.

In this part of PanelEditDlg, the dialog imports Bravatec_Net and derives from BravatecForm. The two Validating handlers, edge_ang_tb_Validating and chamfer_tb_Validating, cast their sender to bravatecTextBox and check Modified before calling extend_action with "edge_ang" or "chamfer". The other dialogs, including the new item chooser, already derive from CplForm and import Cpl_Net. This dialog is the one left on the old base. I want to switch the using, the base class and the casts to CplForm and cplTextBox and leave the handler logic alone. I am assuming cplTextBox exposes Modified with the same meaning.

The casts have to agree with what the designer part actually creates. If the designer still creates bravatec text boxes, these handlers would throw InvalidCastException at runtime. So the designer file and any other partials of PanelEditDlg probably need the same rename, and I still need to check them. A test should confirm two things: editing the edge angle or chamfer box still fires the matching extend_action, and leaving either box unchanged does not.